Two factory methods for probe tip configurations, one of them helicalConfiguration, each store the new ProbeTipConfiguation in a local named "triple" and then return it on a separate line. In the helical method that name is misleading, and the extra step is noise. Tidy both so each simply returns the configuration it builds.

Both factory methods build a list of ElectrodePair objects, wrap it in a ProbeTipConfiguation, assign that to a local called triple, and return the local. The variable does nothing except hold the value for one line. Its name is wrong for helicalConfiguration and was probably copied from the first method. I could rename the local per method, but a name that only lives for one line isn't worth keeping. Returning the constructor call directly removes the mismatch and the blank-line clutter in both places.

Behaviour stays the same. The same pairs list is passed to the same constructor, and the caller gets the same object back. The pair values and their order are untouched, and no signatures change, so callers need no edits. A test that each method still returns a configuration built from its expected electrode pairs, checking count and order, would pin down that nothing shifted. The misspelled type name ProbeTipConfiguation is used elsewhere, so I'm leaving it alone here.